On `NewsItemCell`, the static field for the news-item flag is named `IsNewItemProperty`. It registers a property called "IsNewsItem" and backs the `IsNewsItem` accessor. Because the field name doesn't match, callers are confused, and one page carries a comment explaining the spelling. The field name should match the property it registers.

Today `NewsItemCell` declares `IsNewItemProperty` via `BindableProperty.Create("IsNewsItem", ...)`. The `IsNewsItem` getter and setter go through that field. The news pages call `SetBinding(NewsItemCell.IsNewItemProperty, "IsNewsItem")`. At runtime the binding works, since the registered name and the source path both say "IsNewsItem". The only problem is the field identifier dropping the "s". It breaks the usual convention of naming the field as the property plus "Property", and it led to an explanatory comment in one page.

I'm renaming the field to `IsNewsItemProperty` rather than changing the registered string or the accessor. That keeps the public `IsNewsItem` property and the "IsNewsItem" binding path the same, so view models and XAML are unaffected. The accessor and every `SetBinding` call site have to use the new name, and the now-obsolete comment goes. Any other reference to `IsNewItemProperty`, in other platforms or XAML, probably still needs a search. Otherwise the build will fail there. A test should check that setting `IsNewsItem` on a bound item still drives the cell's `IsNewsItem` value.